Planes and ferries that have been placed at the resort cannot be upgraded. A placed plane or ferry should offer an upgrade from its bubble, the same way user buildings do. The popup should show the next level's title, its message, the change in island visitors, and the cost. Submitting should pay the cost, raise the level and switch the model. At the top level no further upgrade should be offered. If the player cannot afford the upgrade, the game should say the money is short and send nothing to the server. Without this, the plane and ferry progression cannot be played.

The ferry and plane test currently places the plane and checks that it appears. It opens the plane's info popup and closes it, then buys the ferry and checks the money drops by 500 and 400. After that, tapping a placed plane or ferry only gives an info button. Nothing lets the player spend money to level one up, even though the server data for a plane or ferry carries a level, a modelId and an isUpgradable flag.

I want the bubble on a plane or ferry to show the same BtnUserBuildingUpgrade that buildings use. That button should open an upgrade popup filled from the next level's data. For the jet that means "Update title 1 2", "Update message Jet 2", island visitors going from +5% to +10%, and a cost of 600. I'd rather reuse the existing building upgrade popup and its BtnSubmit than build a new dialog, so the flow and the look stay the same. The submit posts to /ajax/planeferry/upgrade. When it succeeds, the local record takes level 2 and modelId 13, and isUpgradable becomes false, because level 2 is the top for the jet. The money goes down by 600. The bubble and popup probably need to read isUpgradable so the top level shows no upgrade.

The main edge case is not having enough money. The check has to happen on the client before anything is sent. When the cost is more than the player holds, the game shows the "Short money" message, dismissed with OK, the level stays at 1, and no request goes out. I'll test this with the ferry, which the player cannot afford after buying the plane, its upgrade and the ferry itself.

The test needs to pin down several things. The popup text and cost must be right, and the level must become 2 with modelId 13. The money must be exactly money − 500 − 600, and later money − 500 − 600 − 400 after the ferry purchase. isUpgradable must be false at the top. On the refused ferry upgrade, exactly one upgrade request must be in the server log, which proves the refusal sent nothing. The info popup checks for both vehicles must still pass afterwards, so the upgrade popup has to release taps when it closes. The test server probably needs a handler for the upgrade endpoint.